The list panel beside the button column starts at the very top of the client area, so the view buttons overlap it and hide its first row. Users cannot see or easily reach the first entry. The list should begin just below the view buttons, with every row visible. Its bottom edge, its width and the layout engine strip on the right should stay where they are. The clock, which hangs off the list's bottom edge, should stay put too.

Right now `Selector` is placed at `clientRectangle.Top`, next to `DragVector.Right - 1`. `TitleLine` occupies the top of the window, so whatever sits in the first row of `Selector` is covered by the view buttons. The fix is to start `Selector` at `TitleLine.Bottom`, the same reference that `CenterVector` already uses for its own top. The height is computed as `DragVector.Bottom - Selector.Top`, so moving the top automatically shrinks the height and keeps the bottom edge fixed. That matters because the Clock is anchored to the Selector's bottom edge and is recomputed after this block. I could instead add padding inside the list, but that would leave the buttons painted over a live control. Taking the position from `TitleLine.Bottom` also keeps working if the title height changes with `DisplayMetrics.Factor`.

The width formula does not change, and neither does `LayoutEngine`, which still starts at `clientRectangle.Top`. The comment about Selector and Scroller sharing the slot needs rewording to say that the slot now starts under the view buttons. `Scroller` is still computed from `clientRectangle.Top` and `CenterVector.Right - 1`, so its bounds probably need checking for the themes that show it. A test should check that `Selector.Top` equals `TitleLine.Bottom` and `Selector.Bottom` equals `DragVector.Bottom` at Factor 1 and 2. It should also check that the Clock position is unchanged.